The Enemy Strike tutorial never sends infantry at the player. The infantry spawner component has its settings fields but does nothing at runtime. Soldiers should appear at the spawn point once the tutorial says go, stay within the on-screen cap and the total-enemy limit, stop when the mission completes, and pace themselves with a wait between spawns.

Right now the spawner class holds only fields (enemy prefabs, spawn_point, time_wait, enemy_amount, empty, can_play_audio). It has no Awake and no Update, so nothing ever spawns. I want Awake to fetch the Tutorial_Control on the same object and prime time_wait_count from time_wait. Then Update spawns a random entry of enemy when every one of these holds: enemy_amount is below Stuff.zombies_onscreen, the countdown has reached zero, Stuff.total_enemy_spawns is below Stuff.total_enemies, control.zombie_go is true and Stuff.mission_complete is false. Each spawn resets the wait and bumps both counters.

Update uses an else-if chain in this order. Once spawns reach the total, it sets empty a single time. While the count is at the on-screen cap, it holds the wait at full. Otherwise it counts down, clamped at zero with Mathf.Max. The scene builder puts the spawner on the Tutorial object next to Tutorial_Control, so GetComponent finds it there. Whatever kills a soldier probably has to decrement enemy_amount, and that still needs a look. A test should run the tutorial and check that soldiers appear only after zombie_go is set and never exceed the caps.